The service side of spend money has no way to set a line's tax code on a payment held in memory, and it can't be used as a regular business object service. Templates built from payments need both of these. Callers should be able to change a line's tax locally, optionally with a tax-inclusive amount, and get the updated payment back.

Right now ISAPICashPaymentEventService only extends ICashPaymentService and declares nothing of its own. The service layer can't treat cash payment events like its other business objects, and it has no operation that applies a tax code to one line of an unsaved payment. Spend money templates are coming in: the repository copies a payment into a new template or over an existing one. So callers need to adjust a line's tax before saving, and they need a service typed as ISAPIBusinessObjectService<ICashPaymentEvent>.

I'll add two SetTaxLocally overloads. Both take the payment, a line index, the tax code and a dictionary of tax codes keyed by int as metadata. One also takes a decimal taxInclusiveAmount. Both return the payment. The implementing class will probably need both methods and whatever the base interface requires, and that still needs a look. Tests should check that only the indexed line changes, and that the overload with the amount uses the amount it is given.